The connection-lost sync test only checks the failure dialog and the conflict count on the dashboard. It never checks that the failed sync's log reaches the incomplete-sync screen from the hamburger menu. Users depend on that screen to see which vessel failed and why, so a regression there would go unnoticed.

The existing test drives a sync that loses its connection. It asserts that the third message shows the CONNECTION_LOST resource text, taps btnSyncGoBack to land on DashboardActivity, and after going back confirms conflictCount reads "1". Nothing in the test follows the failure into the incomplete-sync log. A broken log write or a broken list binding would therefore still pass. I am extending this same test rather than writing a new one, because the failed-sync state is already set up here and rebuilding it elsewhere would duplicate the whole flow.

From the dashboard I open imbHamburger and tap txtIncompleteSync. I wait 2000 ms because the list probably loads asynchronously. The test should pin three things: incompleteSyncLogRecycler holds exactly one item, txtvesselNameICS starts with "MV Nordic Star", and txtICSErrorMsg reads "The connection was lost during sync." For the vessel name I match only the opening quote and a prefix, since the rendered label may carry extra text after the name.